List orientations are spelled many different ways across the codebase: Inline, Row, Horizontally, Block, Col, Vertically, Full and others. A handful of plain, consistent names should be used instead. This file still uses the old Inline orientation and HRStyle.Default, so it needs to follow the new naming.

In this file the separator helper builds an OzGPC_HR for horizontal orientation and an OzGPC_HRVertical otherwise, both with HRStyle.Default and a zero margin. TakeMeToTheDashboard builds an OzGPC_List with OzListItemType.Inline and a 1em ItemDistance. The OzListItemType members are being reduced across the project to Horizontal, Vertical and Vertical_Stretched, and Inline is one of the old names. Since other callers are moving at the same time, Inline here probably has to become Horizontal or the file won't compile.

For the separators I'm switching to HRStyle.Style1, which I take to be what Default is being renamed to. I need to confirm Style1 really gives the old default look and isn't a different visual style. The margin and the CSSUpdate calls stay the same. I should also search for any remaining Inline or Default references. A test should check that the dashboard list still lays its items out side by side and that the separators look unchanged.